The championship response parser writes the converted start and end times only into the shared GameStateManager, so the parsed response object itself has no record of the window it received. The parsed response should keep its own converted start and end times, while the shared manager is still updated the same way.

Right now, once all five fields have parsed, the parser calls Utility.ToDateTime on start_at and end_at and assigns the results straight to GameStateManager.Instance.ChampionshipStartTime and ChampionshipEndTime. Those values never land on the response instance. Any caller that holds the response and wants the window has to go through the singleton, which may already hold a different value or have been overwritten since. I want the response to carry its own converted times, in fields named start_at_time and end_at_time.

I convert each timestamp once, store it on the instance, and then copy that same value into the manager. That is better than calling ToDateTime a second time, because the two copies cannot drift apart. I keep the ordering the comment describes, with nothing written until every field has parsed, so a partial response still leaves the stored window untouched. I still need to check that start_at_time and end_at_time are declared on the class with a suitable DateTime type, since this code needs them to exist. A test should parse a full response and assert that the instance fields and the manager properties hold equal values. It should also parse a partial response and confirm that the manager's window does not change.